The power panel report code still refers to the old names of the phase enum values: the three-phase value and the single-phase count. Those values now go by new names in the electrical model, so this report setter has to follow them or the reports code will not build. The panel report header must keep its current output: the three-phase flags, the phase indexes and the rounded line voltage should come out exactly as they do today.

The header setter writes four values. SupplyPanel_ThreePhase is 1 when the parent panel's PowerElectrical.Phase is the three-phase value and 0 otherwise. SupplyPanel_Phase is the integer value of that phase, or 0 when there is no parent panel. ThreePhase and Phase do the same for the circuit. Further down, the voltage is rounded up when PhasesNumber is single. Otherwise it is multiplied by √3 and rounded to the nearest 5, so 230 becomes 400. The three-phase check compares against Phase.Symmetric, and the single-phase check compares against PhasesNumber.Single. Both members are probably renamed in the enums, to Phase.L123 and PhasesNumber.One. So the fix is to point both comparisons at the new names and keep the logic as it is. A missing panel or circuit still falls through to 0 for both the flag and the index.

One thing I still need to check is the numeric values behind the enums. Phase is cast to int and written as the phase index, so if the rename also reordered or renumbered the members, the written index would change. The shared enums are used elsewhere as well, so any other references to the old names need updating too. A test should fix the three-phase flag at 1 for an L123 panel and at 0 otherwise, and the voltage at 400 for 230 on a multi-phase panel.